After restoring saved data, the game keeps showing the previously selected pet wherever the stored pet choice is read, because only the in-memory value changes. The TV flag is also set late. Both should be correct as soon as data loads.

Today the singleton setup calls InitDetail and LoadData, and isTV is filled in only later, in Start, via Util.DetectAndroidTV. Anything that reads isTV during LoadData, or from another object before GameManager.Start runs, probably sees false on a TV. I move detection into the instance-setup branch, just before LoadData, and leave the "Is TV" log in Start. Detecting inside LoadData itself would tie an unrelated platform check to saving, so I keep it beside the other setup calls.

In LoadData, currentAnimal is restored from loadData. The coin balance is already mirrored into MD5Value and "My Golds" to match AddCoin and SpendCoin. The pet is not mirrored into "Current Animal", which ChangeAnimal keeps, so anything reading that key stays stale. I write it before the existing PlayerPrefs.Save and update the comment. A test should load data with a different pet and check that "Current Animal" matches it, and that isTV is set before LoadData runs.